The attribute parsers in Dalronia.Xml.FO.Attributes refer to Dalronia.Xml.FO.IAttributeValue through a using alias called n1B74Attribute. The name is unclear and hides the real interface. The parsers should refer to the interface by its real name, IAttributeValue, so the signatures are readable and searchable. Behaviour must not change.

Each parser file declares a using alias n1B74Attribute for Dalronia.Xml.FO.IAttributeValue. Its static Parse method, and in some files a field or local, is typed with that alias. The meaning of the name is unclear. Readers have to look up the alias to learn that Parse returns an IAttributeValue, and searching for the interface name finds nothing in these signatures. In this file only the alias and the return type of Parse use it. In others the alias also types fields such as BackgroundImageParser.Inherit, or locals such as the x in the parser holding UseFontMetrics.

The smallest fix is to rename the alias itself to IAttributeValue and update every use. That leaves the remaining usings and the parse bodies unchanged, apart from locals such as x that are typed with the alias. I could drop the alias and add a using for Dalronia.Xml.FO. That would add nothing, since the parsers' namespace Dalronia.Xml.FO.Attributes already sits inside Dalronia.Xml.FO, so I keep the renamed alias. The rename has to reach every parser file sharing this alias, including the ones I haven't opened yet. A quick search for any remaining n1B74Attribute should come back empty. The types resolve exactly as before, so a clean build plus the existing parse tests covering the keyword codes are enough to confirm nothing changed.